When adding an entry fails while the reference XML is being written, the wrapper already holds the new subject, but the XML may lack the node or only partly have it. The two lists then drift apart. A failed add should leave both unchanged, so that positions still line up.

Right now Add calls base.Add(entry) first, then AddXmlEntry(entry). The comment covers the case where the wrapper throws: the reference file stays untouched. It says nothing about AddXmlEntry throwing after base.Add has already succeeded. In that case the wrapper holds an extra subject with no matching XML entry. Because entries are probably looked up by index, every later position is off by one. I'll record EntryCount before the add, wrap AddXmlEntry in a catch, roll back, and rethrow so callers still see the original exception.

There is an edge case. AddXmlEntry may fail after appending its node, for example while filling child elements. So the exception alone doesn't say whether a node exists. If EntryCount is greater than the saved index, I remove the //Entry node at that index, then call base.RemoveAt(newIndex). This assumes EntryCount reflects the XML node count. That still needs a look. A test should force AddXmlEntry to throw both before and after it appends its node. It should then check that the counts and order in the wrapper and the XML match the state before the call.